The sound-playing methods in the audio manager use names that make the code hard to read. Clip parameters are just `a`, the resource path parameters are named `String`, which looks like the type name, and the random pitch in `AudioRandom` is a bare `F`. The rest of the class uses descriptive Polish names such as `AudioPlik`, `Licznik` and `ktoreZrodlo`, so these stand out. I want these names to say what they hold and to fit the surrounding style. Nothing about how sounds are chosen, pitched or played should change.

Every public playback entry point follows the same pattern. `Audio1S`, `Audio2S`, `Audio3S`, `Audio4S` and `Audio4S_3D` advance a per-channel index (`a1` to `a4`) that cycles through 0, 1 and 2. They then assign the clip, pitch and, for some of them, volume to that source's `AudioSource` and call `Play`. The clip comes in as a parameter named `a`. That is easy to confuse with the index fields `a1` to `a4` sitting right next to it. The `FromString` variants take a parameter called `String`, pass it to a coroutine that still calls it `String`, and give it to `Resources.LoadAsync`. The C# compiler accepts `String` as a parameter name. But inside a `MonoBehaviour` it reads like the `System.String` type, and the name says nothing about the value being a resource path. In `AudioRandom`, the pitch picked from `UnityEngine.Random.Range(0.832f,1.111f)` is held in `F` and reused across all nine branches.

So the problem is only naming. I'll rename the clip parameters to `Dzwiek`, the path parameters to `Sciezka` in both the public wrapper and its coroutine, and the random pitch local to `LosowyTon`. These match the Polish vocabulary the class already uses. I considered English names, but that would leave the file in two languages at once. I also considered a wider cleanup that fixes other names too, such as `pichx`, `Volum` or the misspelled `Radnomowy`. That widens the change and makes it harder to review as a pure rename, so I'm keeping to the three names that are actively misleading.

The edge cases come from where parameter names can leak out. Callers that pass arguments by position are unaffected. Inspector-wired events and `SendMessage` bind by method name, not parameter name, so they are fine too. A C# caller that uses named arguments such as `a:` or `String:` would stop compiling. That seems unlikely in this kind of code, but I still need to search the project for it before committing. Each coroutine parameter has to be renamed together with the local use inside it, so every `LoadAsync` call keeps receiving the path it was given.

Nothing else needs to change. Method names, signatures apart from parameter names, and field names stay as they are. So do the order of index advance, assignment and `Play`, the 3D position write in `Audio4S_3D`, and the `Licznik++` after each async load. The existing comments about volume staying from the last play, and about a missing asset still playing and still counting, continue to describe the code accurately after the rename.

A test should pin down that behaviour is identical. Repeated calls on one channel should keep cycling the source index through 0, 1 and 2, and the selected source should end up with the passed clip and pitch. For `AudioRandom`, the assigned pitch should stay within the 0.832 to 1.111 range, and the one random value should be reused for whichever clip is chosen. For the `FromString` path, a valid resource path should still load asynchronously and play on the expected channel.

In practice, a clean compile across the whole project is the main check, because a renamed parameter that was missed inside a method body shows up as a compile error. A short play session that triggers each channel confirms that nothing audible has changed.